The per-student fees summary report fills several columns with the wrong data. The guardian name and guardian phone columns both show the enrollment's last-updated timestamp. The overdue column shows the total number of invoices. The due-date column shows the latest due date, when the earliest is the one that matters. So staff reading the report cannot see whom to contact, cannot tell which students are actually overdue, and cannot see the first date a payment fell due. Each column should carry the data its header describes, so the report can be used to follow up on late fees.

The query builds a per-student, per-enrollment aggregate over fee_invoices in an inner subquery, then joins year, grade and section names in the outer query. The reader loop turns each row into a record through a positional constructor. Two constructor slots that should hold guardian details are both given DbRows.Text(reader, "LastUpdatedDate"). The integer slot that should hold the overdue figure is given NumberOfInvoices. The date slot is fed from MAX(i.DueDate) under the alias LatestDueDate. The subquery already computes HasOverdue, which sums 1 for each invoice that is Unpaid or Overdue with a DueDate before CURDATE(). The outer select never projects it, so the reader cannot read it.

The cause is simple: the wrong columns are mapped to these slots, and the guardian data is never selected at all. I could not patch this in the C# alone, not even for the overdue count, because HasOverdue exists only in the subquery and the outer select never projects it. The guardian fields and the earliest date have to come from SQL. So I will pull s.GuardianName and s.GuardianMobile into the subquery, aliasing the mobile as GuardianPhone so the report keeps its own vocabulary. I will project both, plus HasOverdue, in the outer select. I will also switch MAX to MIN under a new alias, EarliestDueDate. Renaming the alias means the old name cannot be read by mistake.

Adding the guardian columns to the select means adding them to the GROUP BY too. Otherwise MySQL with ONLY_FULL_GROUP_BY would reject the query. They depend on StudentID, so grouping by them does not split any group. In the reader I rename the local and its ordinal lookup from latestDue to earliestDue, and fix the comment. The null check stays, since MIN over DueDate can still be null if no invoice in the group has a due date. The two guardian slots will use DbRows.Text with GuardianName and GuardianPhone. The count slot will take Convert.ToInt32 of HasOverdue.

For edge cases, GuardianMobile or GuardianName may be null for some students, so I should confirm that DbRows.Text returns an empty or null string rather than throwing. HasOverdue is a SUM over rows from an inner join on fee_invoices, so every group has at least one invoice and the value should not be null. The existing ?? 0 does nothing against DBNull anyway, because GetValue returns DBNull.Value rather than null. The value is a count, not a 0/1 flag, so whatever consumes that slot should treat it as a number of overdue invoices. MIN(i.DueDate) covers every invoice in the group, paid ones included. That behaviour stays as it is here.

Beyond this method, the record's parameter names for the guardian, count and date slots probably still say something like last-updated or latest due date. Those names, and any grid columns, export headers or sorting built on the date, probably need a look so they match. The ORDER BY still sorts on grade order, section name and student name, so row order does not change.

A test should seed one student with guardian name and mobile, and two invoices in the same enrollment. One should be unpaid with a past due date, and the other paid with a later due date. The test should then assert four things: the guardian fields come through, the overdue count is 1 and not the invoice count of 2, the date equals the earlier due date, and the totals are unchanged. A second student with no guardian phone would check the null handling.